When the second remote-control decimal-place fields are applied, either from the Return-key path or the other apply path, any exception raised while parsing Tb_Rem2_SetPlace or while writing the value leaves the object's monitor lock held. After that, later attempts to lock the same object probably hang. The lock should always be released, even when the conversion or the write to the device fails, so a bad entry cannot freeze the UI.

Both paths check that Tb_Rem2_ShowPlace parses to a value from 0 to 2, call Monitor.Enter(this), and then convert Tb_Rem2_ShowPlace and Tb_Rem2_SetPlace to Int16. They pack setPlace shifted left by 8 plus showPlace, call SetValue with decplaces5, update lastvalue, and only then call Monitor.Exit(this). Tb_Rem2_SetPlace is never checked before conversion, so non-numeric text throws a FormatException. A SetPlace big enough that the shifted value no longer fits Int16 makes Convert.ToInt16 throw an OverflowException. SetValue itself might also throw. In each case Monitor.Exit is skipped and the lock is never released.

I'm putting everything after Monitor.Enter inside try, with Monitor.Exit in finally, in both places. A lock statement would say the same thing more briefly. But the rest of this code uses explicit Monitor calls, and keeping that style leaves the locking visible and makes the change small. I'm not changing the validation or the packing. Where the exception ends up is probably decided by the surrounding handler, and that still needs a look. The other decplaces handlers probably use the same Enter/Exit pattern and need the same treatment. A test should enter a non-numeric SetPlace, trigger the apply, and check that a second apply with valid values goes through and does not block.